The console command loop uses a one-letter helper, F, to parse the tilt arguments. That name says nothing about what it does, and the same kind of terse naming (xx, y, abs) shows up elsewhere in the codebase. The parse helper should get a descriptive name so the command handling reads clearly, with behaviour unchanged.

Today the "tilt" case calls F three times on words[1..3] and passes the results to EngineHost.SetTilt. F is a static helper that calls float.Parse with CultureInfo.InvariantCulture. The logic is correct, but the name hides what it does. A reader has to scroll to find out that it parses a float and uses the invariant culture. I'm renaming it to ParseFloat in place. The body, including the invariant culture, stays exactly the same, so inputs like "0.5" parse the same as before on every locale.

I'm choosing a rename over inlining float.Parse at each call site because inlining would repeat the culture argument three times on an already long line. F is private to Program, so the only callers to update are probably the tilt case. I still need to search the file to make sure nothing else calls F. No new tests are needed beyond confirming that "tilt" still parses decimal arguments.